A request carrying a Basic Authorization header whose value is not valid base64 currently makes the API fail with an exception, so the client sees a server error. Such a request should get a plain 401 Unauthorized, like any other bad credentials.

The handler checks whether the Authorization scheme is "Basic". If it is, it calls Convert.FromBase64String on the parameter, decodes the bytes as UTF-8 and splits the text on the first ':'. A malformed parameter makes FromBase64String throw FormatException, and nothing catches it. The request then ends in a server error rather than an authentication failure. The `?? ""` only handles a null parameter. That empty string decodes without error, and the code then goes on to encrypt a password and look up the user.

I will wrap only the decode and split in a try. I will catch FormatException alone, not every exception, and return request.CreateResponse(HttpStatusCode.Unauthorized) at once. That way, failures in the later password and context lookups still surface as they do today. Declaring credenciais before the try keeps the rest of the method unchanged. A test should send a Basic header with a non-base64 value and expect 401.